The WindLoad sources are full of casts that do nothing: pointers cast to void* before being freed, ints cast to float or double when C# already widens them, and objects cast to a type they already have. This noise hides the casts that do matter. The aim is to drop it with no change in behaviour.

In ReleaseNative, the view3D and model pointers are cast to void* before being passed to NativeModule.Delete with sizes 264 and 116088. The cast is probably redundant because the pointer converts implicitly, the same as in NativeSerializer.Delete elsewhere. In the mouse-drag handler, (float)(e.Y - iLastMY) * 0.01f already comes out as float because the int is multiplied by a float literal. So the explicit casts add nothing except visual weight around the conversions that matter. One is the (float) divisor in the map scaling, which stops integer division. I keep that one on purpose.

I am removing only the casts the compiler would insert anyway. I leave alone anything that changes integer division, overload choice or the value's range. The drag mapping stays vertical-first at 0.01 per pixel, and the Delete sizes stay the same. A test is not really needed. A build, plus a check that dragging rotates the view by the same amount and that release does not crash, covers it.